When the promotions endpoint is down and the user taps "Descargar", the failed request surfaces as an unhandled error instead of being handled. The user should get a friendly alert, the page should keep what it shows, and retrying after the service recovers should work normally.

Today `Validations` calls `GetCatalogsVersions` and `DownloadPromotions` with no guard. The method that builds the list calls `getPromos` the same way. When the request to the promotions API fails, the `System.Net.WebException` propagates out of the tap handler. The test harness then reports it as an "error:". I want to catch `WebException` at both call sites and show the same "Ha ocurrido un error, por favor intentelo mas tarde." alert through `UserDialogs`. In the list builder I return early, so nothing further is rebuilt from a null `promotions`. I catch only `WebException`, not every exception. The doc comment says a non-integer "Version" makes `Convert.ToInt32` throw, and I don't want to silently swallow that.

In the test, the down case should still report "loading hidden" and must not contain "error:". After the endpoint is restored, the recovery probably now goes through "tap Reinetntar" before "tap Descargar", because the page stays as it was after the alert. The test should then check for the cached Botines carousel. The stored promotion ids should still be 31, 32, 41, 42. I still need to check whether the `new ListView()` assignment before the early return leaves anything odd on screen.